Promo buttons 2, 3 and 4 on the map never show their countdown. When one of those promos is used, its time is saved on its own button, but the timer that starts belongs to the first promo's button. The same happens when the map loads with those promos already active. Each promo button should run and display its own timer, so players can see when each offer comes back.

In SetPromos, the switch that handles a used promo calls saveTime on the right button for cases 2, 3 and 4, and then calls setTime on promo1's TimerBtn with the promo's number. The start-up block that reads PlayerPrefs "promo2", "promo3" and "promo4" makes the same mistake: every setTime goes to promo1. This is a copy-paste slip. promo1 keeps being reset with other promos' indexes, and promo2–promo4 never show a countdown. The fix is to call setTime on the same object whose key is being checked or whose time was saved, in both places. I am not adding a lookup table or array. A small, direct correction is easier to review, and the promo fields are separate already.

I also need to confirm that TimerBtn.setTime(n) reads the saved time for index n. If it does, each button shows its own promo's timer once the right object is called. Promo1's paths already target promo1 and can stay as they are. A test should set "promo2" (and the others) to 1, load the map, and check that promo2's TimerBtn is running while promo1's is not. It should also check that using promo 3 starts promo3's timer rather than changing promo1.